State transitions are not properly serialized. When waiting for a running transition takes longer than the configured timeout, the next transition goes ahead anyway. When a start or stop hook throws, the lock is never released, so every later transition stalls. Transitions should be strictly one at a time. A transition that cannot get its turn in time should fail visibly to the caller. A throwing hook must not block later transitions.

Right now ChangeState awaits `_stateLock.WaitAsync` with a timeout of `_transitionTimeoutMs` and ignores the boolean it returns. After a timeout, the switch runs without owning the permit, concurrently with whatever transition does own it, and then calls Release anyway. That Release hands back a permit this call never took, which can probably let two transitions in at once afterwards. The opposite failure happens when StartProcess or StopProcess throws: Release is skipped, the permit leaks, and every later call can only time out.

I'll check the result of WaitAsync and throw a TimeoutException when it comes back false, so the caller knows the trigger wasn't applied. I prefer that to returning silently, which would hide a dropped Start or Stop. I prefer it to an untimed wait because that would bring back indefinite hangs. The switch goes inside try/finally, so Release runs only on the path that actually acquired the permit, including when a hook throws. I'll also add ConfigureAwait(false), since this is library code. The transition semantics themselves stay the same: a trigger matching the current state is a no-op, and the state changes only when the hook returns true. Callers of ChangeState probably need a look, because they can now see a TimeoutException.

Tests should cover three things. A call that arrives while another transition holds the lock past the timeout throws TimeoutException and does not invoke a hook. A hook that throws leaves the state unchanged and still lets the next transition proceed. A failed hook can be retried.